The device-driving job tests are full of near-copies of the same few steps. Several test classes each keep private helpers that start a fresh install past the terms, consent and tutorial screens, open a side-menu entry, and add a field through the map. The copies have already drifted: different key lookups, different signatures, and an odd null argument needed to pick the right constructor. A change to one of these flows means hunting down every copy. The start, menu and add-field steps should each exist once, shared by all the job tests, so every test drives the device the same way.

This test class keeps three private static helpers at the bottom. Start builds a DeviceSession from the options, taps 2, 2 and 4 to get past the terms, the consent and the tutorial, and returns the session sitting on the launch ad. Menu calls "menu" and then taps the key found for "| " plus the entry. AddField, starting from the fields list, taps "[button] Map", "[button] Add field", sends the map point, taps "[button] Confirm location", types the name into 2 and "3" into 6, picks "| Grains", and returns the screen after "[button] Confirm field". The login tests have their own Started(email), which needs a leading null so the (dataDirectory, options) constructor does not grab the strings. The fields tests have their own OpenFieldsList and a five-argument AddField. That makes three slightly different versions of one flow.

The problem is duplication, not a failing behaviour. Any UI change in the onboarding taps or the add form means editing each copy. The copies also already differ in how they look up keys: some match "| Grains" or "[button] Map", others match a bare "Map". So I am moving these steps onto DeviceSession itself. I'm adding a static Started(params string[]) factory, an instance Menu(entry), and an instance AddField(point, name, type, area). For the fields tests I'm also adding CloseLaunchAd, which polls "show" while the close button reads "(disabled)", with a 30-second deadline, and then taps 3. With that in place, the fields test class no longer needs its System.Threading import.

I could have kept the helpers static in one shared test class, the way the login class already exposes LoginJobsTests.Started to other classes. But that leaves test classes reaching into each other. Instance methods on the session read better, as in device.Menu("Settings"), and Key and Screen are already members there. Started calling new DeviceSession(options) inside the class should also end the overload trick, since a string[] is passed explicitly. I still need to confirm that the params constructor is the one chosen.

The shared AddField has to serve every caller. In this class the callers start from the fields list and always make the field Grains. I give type a default of "Grains" and area a default of null, so calls here keep the same shape: device.AddField("52.1 21.0", "Hill"). One thing to check is that the old helper always typed "3" into the area field, and the new default is null. These tests assert only on the free-version limit message and on screens after the add. I still need to confirm that an empty area does not make the confirm step fail or show a different dialog. I also have to make sure the new method skips tapping Map when it is already on "== Map view". The fields tests chain adds from the map, and the case with a null name must return the map's tip instead of submitting. The Key lookups in the new method use looser text such as "] Map [" and "Add field". Those must still match exactly one item on the fields list.

Beyond this class, the login tests drop Started and switch to DeviceSession.Started("--account", email). Their LogIn and AddField go through device.Menu. The fields tests drop OpenFieldsList and their private AddField. Any other test class that calls LoginJobsTests.Started has to move to the new factory too, or it will stop compiling.

I'm not adding new tests. The existing job tests are the check, and every one of them has to behave exactly as before. That means the launch ad after Started, the "== Notification center" and "== Settings" screens reached after Menu, and the "In free version you can manage notifications about one field." message on the second field added through AddField. If these still pass, the shared helpers reproduce the old flows.